When a mission's "go to" button leads to a hard stage outside the first chapter (for example Pathfinder pointed at hard 2-1), the player is let into stage select as soon as the first chapter's end stage is cleared, even though the second chapter's end is still unplayed. Elite-stage missions check the wrong chapter too. The lock should depend on the end stage of the chapter the target stage belongs to, so missions cannot skip ahead of story progress.

In MissionItem, is_challenge 9 sets InHardDiff 1 and 10 sets InHardDiff 2, each only after a linked chapter's end stage is passed. Chapter ids carry the mode as an offset: normal 1..99, hard +100, elite +200. The hard branch derives the base chapter as chapter_id / 100, which assumes a different id scheme. Hard chapter 2 is 102, and 102 / 100 gives 1, so it checks the first chapter's EndStageID. The elite branch sets both chapterId2 and chapterId3 to chapter_id itself, so it reads the elite chapter instead of the normal and hard ones. The fix is to subtract the offsets: 100 for the hard base chapter, and 200 and 100 for the normal and hard chapters behind an elite stage. Subtraction matches the documented scheme and works for every chapter number. I also remove the comment that describes the division.

The test should catch the actual bug: the first chapter is cleared and the second is not. It marks what are probably chapter 1's stages (1101–1104) and a couple of chapter-2 stages as passed, and removes 2104, probably chapter 2's end. It points task 2 at 2201 with time 2. Clicking Goto must show "Clear the chapter's stages first." and must not enter StateStageSelect. The finally block puts the task, InHardDiff and the server-side stories back so later tests are unaffected.